The data model classes in SyviDex.DataModel cannot hold several pieces of data that the backend now returns. Right now there is nowhere to store a square thumbnail URL, the image list on information items, the cover image and picture list on content items, a cover URL on the image/action item type, or the total count used for paging. The ActionType values are also bare integers with no named meaning. The model should carry these fields so the UI can show square thumbnails, covers, image galleries and paging totals. The ActionType values should get readable names.

The model types map the server's JSON. Today the class that has DynaID ends with that property and the deep-copy helper. That copy goes through DataContractSerializer, so anything I want copied must be a [DataMember]. For that reason the new square URL goes on that class with [DataMember], like its siblings. The item that owns ActionItems has no image list. The item that has CObject has no cover or picture list. The item with ImgUrl has no cover string. Paging has no type at all for the total count.

The property names have to match what the server sends. That's why they are lowercase (square, url, imgUrl, cover, zpics) instead of PascalCase. If I renamed them I'd need attributes on each one. Keeping the wire names is simpler. I'm adding small classes for the nested objects: ItemImage with url, CoverImage with imgUrl, and PageInfo with TotalCounts. One catch is that cover is an object (CoverImage) on one type but a plain string on another. That is probably how the two endpoints differ, so I'll keep both shapes as they are and not force them into one. For ActionType I'm adding a nested static class of int constants (PageSkip1–3, APISkip, WebShow, WebShowExternal). I'm not using an enum so the existing int property and any int comparisons keep working.

Other code probably needs updates. The views or converters should read square, cover, Imgs and zpics. The list loading should use PageInfo.TotalCounts. Places that compare ActionType against literal numbers should switch to the constants. Tests should deserialize sample JSON with these lowercase keys and confirm each property is filled in. They should check that null or missing image arrays don't crash anything. They should also check that a deep copy keeps square.